The cipher component class is hard to read and produces compiler noise. Almost every helper wrapper casts `this` to a base type it already is. Two string methods declare a local they never use and index characters with a roundabout expression. The key-setup code declares a variable and then assigns it straight away. One comment cites a specific example figure that doesn't hold up as the code changes. I want the class cleaned up so it reads like ordinary C# and builds without unused-variable warnings. Behaviour must stay exactly the same, because callers depend on byte-for-byte identical encrypted output.

The class works, but much of it is ceremony. The `TComponentHelper`, `TPersistentHelper` and `TObjectHelper` wrappers each cast `this` before passing it on. Apart from `UpdateRegistry`, the casts are to `System.ComponentModel.Component`, `System.MarshalByRefObject` or `object`. The constructor also casts `this` to `Component` for `TComponentHelper.Create` alongside a `Component` owner and chains to `base()`, so these casts are probably upcasts the compiler would do on its own. `EncryptString` and `DecryptString` declare `j` and never use it. They read `Str[((i + 1) - 1)]`, which is just `Str[i]`. The key routine declares `Size` as 0 and then immediately overwrites it.

I'm removing the redundant casts, dropping `j`, and indexing with `i` directly. I'm also declaring `Size` at the point where it is computed. That computation stays the same: the key length shifted left by three, with a null key counting as 0. The range check after it is unchanged. The comment in the block-splitting loop names one concrete leftover length. That figure can silently go stale, so I'm keeping the explanation that `Encrypt` sees exactly the remainder rather than a padded 8192, and dropping the number. I could also rename things or fold the helper wrappers into fewer methods. I'm not doing that here, because the goal is less noise with no change in surface or behaviour.

The main risk with dropping casts is overload resolution. A cast to the base type pins the call to the overload taking that type. If any of these helpers also has an overload taking a more derived type, or a generic one, a bare `this` could bind to something different. I need to check each helper's overload set before trusting the build.

`UpdateRegistry` needs the closest look. It casts `this` to `__na21253d601aa31a4612b438b`, and `ClassType` returns that same type. It appears to be a class-reference alias rather than a base class of the component, and its name is unclear. Passing `this` without that cast only works if `UpdateRegistry` accepts the component instance itself. I need to confirm which overload now binds and that it does the same thing.

The other small edits carry no real risk. `Str[i]` and `Str[((i + 1) - 1)]` are the same index. The `(byte)` truncation of each character stays, so any character above 255 still loses its high bits exactly as before. Removing `j` affects nothing, since it was never read. Moving the `Size` declaration keeps the same value reaching the `(Size <= 0) || ((Size & 3) != 0) || (Size > 2048)` check. `Burn()` still runs first when `fInitialized` is set. Nothing outside this file should need to change, since no signatures move. I'll still grep for reflection or name-based lookups that might depend on the wrappers.

For tests, I want `EncryptString` and `DecryptString` output pinned on a few fixed keys and inputs. That should include an empty string and input whose length is not a multiple of the block size, so the resize path runs. The results must match captures taken before the cleanup, and a round trip must return the original text. A null key and an over-long key should still throw during key setup. A smoke test should create the component with an owner and exercise `GetName`, `SetName`, `Tag` and `Free` to show the helper calls still reach the same code. `UpdateRegistry` should get its own check given the cast question.